When the criteria-editing search dialog is opened with options that contain no view flag once the tree view, multi-select, no-default-view and auto-search flags are stripped (for example TreeView | MultiSelect), it opens without criteria editing enabled. It should always open in criteria-editing mode, falling back to the default view only for the view part.

Right now the method sets SearchOption.EditCriteria on the options, then masks out TreeView, MultiSelect, NoDefaultView and AutoSearch. If nothing in ViewOptions survives that mask, it assigns DefaultViewOptions to options outright. That assignment replaces the whole value, so EditCriteria, and any other flags the caller passed that survived the mask, are thrown away before frmSearch is built. The comment even states this. In the TreeView | MultiSelect case the dialog therefore gets only the default view flags, with no EditCriteria. That defeats the point of a method whose job is criteria editing.

The fix is to OR DefaultViewOptions into options instead of assigning it. That keeps EditCriteria and any surviving non-view flags, and it only adds the default view bits when no view bit is present. I'm not moving the EditCriteria set to after the fallback, because that would still drop the caller's other flags. The comments need rewording so they describe the merge. A test should show that TreeView | MultiSelect yields ListView | DetailsView | PreviewPane | EditCriteria. It should also check that options which already carry a view flag are left as they were, apart from the mask and EditCriteria.